The test scene builder leaves the UI manager without an unlock-tip prefab or an unlock-success prefab, so tests of the unlock flow cannot run against a built scene. The pause dialog's slide tween also starts switched off. Both prefabs should be provided, and the pause dialog should behave as it does in game.

The manager-building routine in Scenes creates the bank, the coin label and the shop, then returns the UIManager. It never fills ui.unlockTipPrefab or ui.UnlockSuccessPrefab, so any code that spawns those prefabs probably gets null. I will build an UnlockTip object carrying four "Tip" labels in its tipLabel array and disable every label, presumably so the component's own code decides which one to show. I will also make a plain "UnlockSuccess" object. Each object is registered through Host.MarkAsset, not parented under uiRoot, so it acts as a prefab to instantiate and not as a live object in the scene. Tests should check that instantiating the tip shows exactly the label the unlock code picks.

In the pause panel, the builder adds a TweenPosition and then explicitly disables it. That probably hides the opening slide and leaves CloseGamePause unreachable through callWhenFinished. I will drop the explicit disable. The tween then keeps the state TweenPosition gives a newly added component, and I have not confirmed what that default is in this framework, so it still needs a look. A test should pause, let 0.3 seconds pass, and assert that the finish callback runs.